Several non-OK response handlers read the response body into local variables that are either never used or used only once. In one login path the body is read twice. The error handling should read the body only where it is parsed. Users should see the same alerts as before, with less clutter and no wasted work.

In this shared class, the failed-login branch calls `res.GetResult()` into `mm`, never uses it, and then calls `GetResult()` again to deserialize `HttpClientErrorResponse`. The later branch stores the body in `msg` only to pass it straight to `JsonConvert.DeserializeObject`. `GetResult` probably reads the response content, so a discarded read is wasted work at best, and it still needs a check that a second read returns the same body. I'll drop `mm`. I'll also fold each single-use local into the deserialize call, which keeps one read per branch.

The same pattern appears in several views: `msg`, `msg1`, `result`, and an unused `result2`. These are cleaned the same way, and the try/catch fallback to `ReasonPhrase` stays as it is. I am not adding a shared helper, because the handlers differ in alert title and follow-up navigation. Nothing is meant to change in behaviour. A test should confirm that a non-OK response still shows `err.Message` in the "Info!" alert and returns false, and that the wrong-password check on `_error.error` still matches.